Comments across the client point to internal planning labels, such as design-doc section numbers ("§3.1"), batch and task numbers, and audit item codes. Readers without those documents can't use them, and they go stale. The section banners in CallManager, along with similar comments elsewhere, should describe only what the code does, so the comments stay meaningful to anyone reading them.

CallManager groups its members under banner comments: lifecycle, caller side, callee side, common operations, WS signaling handling, and pluggable mounting. Each title carries a prefix from §3.1 to §3.6 that refers to a design document's numbering. The Chinese descriptive titles already say what each section contains. The numbers add nothing for someone without that document, and they will mislead once the document is renumbered. The fix is to drop the "§3.x" prefix from each banner and keep the descriptive text word for word.

I am not tempted to convert the sections to #region blocks or to reorganize members. This is a comment-only cleanup with no behavioral effect, so a reviewer can confirm nothing else moved. The same kind of reference shows up in other places: "Batch NN" and "Task NN" banners in ChatRepository, "B148"/"B157" tags in comments there, "设计 §4.x" mentions in the video frame converter and TRTC engine, and "审计 B #12" in the catch-audit-allow markers on the settings page. Those get the same treatment. For the catch-audit-allow markers I keep the marker itself and its reason text, because an audit scan probably keys on the prefix. Nothing here is testable beyond a successful build. A quick grep for "§" afterwards would confirm there are no stragglers.